The test helper that reads list rows from the screen text also returns lines that only look like rows because they start with "[" and contain "]   ". Row counts and exact row comparisons on the new report and statement pages then go wrong. It should return only real numbered list rows that have content.

Right now Satirlar splits Ekran into lines and keeps any line that starts with "[" and contains "]   ". It then cuts everything up to four characters past the first ']' and trims the end. That test is loose. A bracketed label or button line, or a line whose "]   " sits somewhere further along, gets counted as a row. A row slot with nothing after the gap comes through as an empty string. The new query tests rely on exact results: Assert.Empty on an empty statement, Assert.Single on an invoice's lines, exact Assert.Equal on the balance list, and prefix slicing like s[..4]. A single stray line breaks them.

So I want to match the real row shape: the line starts with a bracket, an optionally space-padded number and a closing bracket, then exactly three spaces, then a non-space character. A regex says that more clearly than piling on more StartsWith or Contains checks. The existing slice after ']' stays correct because the shape is fixed. Existing tests that use Satirlar still need a look to confirm their rows all carry numbers. The new assertions on empty, single and exact lists will pin the behaviour down.